Confirmation dialogs set up their confirm button with a grab-bag of unrelated eTP_Conf values: Confirmar, Icone_Coroa, FGTS, TP_Negocios, Sim_Fechar, OK versus eOK, and several "save" variants. Forms that do the same thing end up looking different. The goal is for every plain confirm dialog to show the same standard "OK" button, and every save dialog the same "Salvar" button.

Right now each form passes its own eTP_Conf member to CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16. In this file it is Confirmar. Elsewhere the members include domain-specific icons like Icone_Coroa, FGTS, Opcao_Venda and TP_Negocios, plus near-duplicates such as OK, eOK, Gravar, STP_Salvar, Salvar_Somente and BI_Ctes_Salvar. I can't tell why so many exist. Most likely people picked whatever was handy, so the button look varies from form to form. I'll move every confirm-style caller to eTP_Conf.Ok and every save-style caller to eTP_Conf.Salvar. That is better than adding yet another alias.

Here the callback Salvar and the validation setup stay the same. Only the button kind changes, from Confirmar to Ok. I still need to check the other callers of that helper, and whether code like CALTARIX_Pegar_Botao_Confirmacao depends on a particular enum member. Before I remove the old members, I should confirm nothing else references them. A test should check that this form's confirm button still runs Salvar, and that validation still controls whether it is enabled.